When the client sends the BeforeExpireDate filter for listing reseller sales, the date text comes out in whatever format the machine's culture uses. A server on another culture can misread it or fail to parse it. The sent date should not depend on the client's culture settings.

Right now the XML request body gets BeforeExpireDate through DateTime.ToString(). That method formats with the current culture, so the same date turns into different text on different machines. Day and month can swap, and the separators change as well. The server's EnumSellToUsers takes BeforeExpireDate as a string, so what it reads depends on how it parses that text. I'll switch to XmlConvert.ToString with XmlDateTimeSerializationMode.RoundtripKind. That produces the XML dateTime form and keeps the Kind information: a UTC value gets "Z", a local value gets its offset, and an unspecified one gets no suffix. I prefer this to picking a fixed format string by hand, because it is the standard form for XML payloads.

The server-side doc comment should say the value is an XML dateTime that DateTime.Parse reads. I still want to confirm that the parse on that side actually handles it. A test should write the element with a non-invariant current culture set and check that the text is the same as under the invariant culture. It should also check that the value parses back to the same instant.